When a report with hyperlinks is exported to HTML or MHT, the link address, its query string and its target window name go into the `href` and `target` attributes exactly as they are. If any of them contains a double quote, an ampersand or an angle bracket, the page comes out malformed: attributes end early and stray text appears. Link values need proper HTML attribute encoding in every place links are written, so exported pages stay well formed and links still open the intended address and target.

In this file, two places build an anchor tag: the `bIsSaveURL` branch for link types 17 and 18, and the `bLinkOpt` branch that writes to `mem_writer`. Both concatenate `XWnbq()`, the optional `xXZbQ` after a "?", and `xWZbQ` straight into double-quoted attributes. Nothing is escaped, so any reserved character in these values breaks the markup. The grid writer has the same pattern in three places, so I fix them all together.

`OZXmlUtil.convertREF` is already the project's helper for turning text into entity references. I wrap each of the three values in it and then replace double quotes with `&quot;`. My guess is that convertREF leaves quotes alone, which is why the extra Replace is needed. I still need to check what convertREF covers. The Replace must run after convertREF; otherwise the ampersand in `&quot;` would be escaped a second time. I leave the literal "?" and the fixed markup alone and encode only the values. This is better than a one-off quote replacement at each call site, because ampersands in query strings are the most common case.

Edge cases need a look. `xXZbQ` is only written when it is not empty, but `xWZbQ` and `XWnbq()` have no such guard, so I should confirm how convertREF handles null or empty input. Values that are already entity-encoded will now be encoded twice. That is probably the right behaviour, but I should check it. Tests should use a link whose URL, query and target contain `"`, `&` and `<` and check that the exported anchor parses with those values decoded back exactly. A plain link should produce the same output as before.